In the in-advance alert logic of the address book's event business object, the local variable holding this year's advance date is called `fakeDate`. That name does not say what the value is, which makes the date comparison hard to follow. The variable should get a descriptive name, with no change in behaviour.

The code subtracts `InAdvanceDays` from `EventDate.Value` to get `date`. It then builds the same month and day in the current year through `ComputeDate` and stores that in `fakeDate`. It compares that value and this year's event date against `now`, which is today with the time stripped. If today falls strictly between the two, the alert date moves to `now`. The comment above the condition already speaks of "the advance date" in this year, while the variable says "fake". A reader has to work out that it is simply the advance date moved into the current year. I am renaming it to `thisYearAdvanceDate` so the name matches the comment and the condition reads directly.

This is a rename only. Both uses are in this block, so nothing else needs to change. The strict comparisons stay as they are. Existing tests of alert dates should pass unchanged, including the comment's example: event on 20 June, 5 days ahead, today 17 June, alert on 17 June.